The graph legend code needs types from CalroVex.Common.Graph, but once that namespace is imported, the short EAVDataFormat.Functions reference in the legend's Write method may no longer resolve cleanly. Saving legends must keep writing the same object header and content.

The legend's Write override hands off to EAVDataFormat.Functions.WriteObject with the writer, context, entity id, ObjectTypeId, Version and FastWriteContent. It relies on a partial name that the file's current imports resolve. I am adding a using for CalroVex.Common.Graph to this file. That probably puts another EAVDataFormat or Functions in scope, which would make the partial name ambiguous or send it to the wrong type. I could drop the import and qualify the graph types instead. But the related graph, variables and results-handler classes are moving to the fully qualified CalroVex.Common.General.EAVDataFormat.Functions.WriteObject, so I do the same here.

The arguments and their order stay exactly as they are, so the stored object type id and version do not change. A round-trip test should save a legend and read it back unchanged. The same test should confirm that files saved earlier still load.